Muting sound in the game does not silence everything: the miss whistle from iwhistlePlay is still heard while the mute setting is on. Mute should silence every sound the sound manager plays, and unmuting should bring all of them back, so the sound toggle can be trusted.

Right now muteAudio sets mute on audioKick, audioCrowd, whistleSource, goalSource and ThemeSource. It saves soundOnOff as 0, both in the field and in PlayerPrefs. It leaves missGoal alone, and a doc comment says so: iwhistlePlay plays its whistle through missGoal.PlayOneShot, so that sound gets through while muted. That is the bug. I will mute missGoal with the others, drop the comment that explains the gap, and clear missGoal.mute in the matching unmute method so that state stays in step. Muting per source fits the existing pattern better than adding a guard on soundOnOff inside each play method.

A test should click mute, then call play, goalPlay, whistlePlay, iwhistlePlay and playTheme. It should then assert that no sound output appears. The startup path that reads soundOnOff from PlayerPrefs probably calls muteAudio, but I should check that.